The smart-feature toggles in this view model (UseSmartNotification, IntelliSpread, DynamicBreakeven, the UseSmartPartial options, UseSmartPips, UseSmartSL, SkipValidation, UseSmartTpMultiple, UseSmartTpUnique and the rest) are stored in private fields with numbered names that say nothing about what each one holds. That makes the class hard to read and review, and it is easy to wire a property to the wrong field. Each property's storage should be named after the setting it backs. Every property must keep exactly its current behaviour: the same value, the same change notification and the same settings save, in the same order.

Each of these boolean properties reads and writes a private field named flag57 through flag71. The setter assigns the value, then calls OnPropertyChanged and SaveCurrentSettings. The order of those two calls differs from one property to the next. UseSmartNotification, IntelliSpread, UseSmartPartialSmartPips, UseSmartPips and UseSmartTpUnique notify first and save second. The others save first and notify second. The doc comments above the properties describe both orders, so the order is part of the observable contract. The argument passed to OnPropertyChanged is built from a string literal sliced with [30..]. Its meaning is unclear from the code, and I leave those arguments exactly as they are.

The problem is only that the names are opaque. Nothing tells me that flag63 backs UseSmartPendingOrders except reading the getter, and a slip in a long run of near-identical lines would pass unnoticed. I want each field named after its property, so that a mismatch between getter, setter and field shows at a glance.

I rename the fields rather than turning these into auto-properties or moving them to a shared helper. Auto-properties cannot run the custom setter logic. A helper that sets, notifies and saves would have to carry both orderings, and that would risk flattening the difference the comments describe. A plain rename touches identifiers only. The body of each setter keeps its statements in the same sequence, so handlers keep seeing the values and effects they see today.

Most new names are camelCase forms of the property name: intelliSpread, dynamicBreakeven, useSmartPendingOrders, useSmartSL, skipValidation and so on. Three of them, _useSmartNotification, _useSmartPartialSmartEntry and _useSmartPartialSmartPips, carry an underscore prefix. I have to check how those fields are declared and used elsewhere in the class, and whether names like these already exist, before I settle on either form. What matters is that every use agrees with the declaration, and that no new name collides with an existing member or with a local or parameter that would shadow it.

The field declarations, and any other place that touches flag57 through flag71 directly, probably need the same renames. That includes code that loads settings into the fields without going through the setters, serialization or copy code, and any reflection that looks up fields by name. Reflection or serialization keyed on private field names would be the risky case. A rename that compiles could still change stored data or break a lookup at runtime, so I need to search for such uses. The public property names stay the same, so bindings and callers that go through the properties are unaffected.

A test should confirm that setting each property and then reading it returns the value that was set. This catches a getter and setter wired to different fields. For each property the test should record the order of the PropertyChanged event and the save. For example, it can check inside the handler whether the save has already happened. That order must match what it is today, notify-then-save for the five properties listed above and save-then-notify for the rest. The test should also check that the raised property name is unchanged for each property.